The SQL builder mishandles several edge cases. An empty `WhereIn` list drops the filter entirely, so a DELETE or UPDATE built from an empty list hits every row instead of none. A group nested inside another group renders as invalid SQL. A table-valued parameter built from an empty list has no columns, so the server cannot match it to the table type. Calling `Build` more than once on an INSERT or UPDATE adds the same value parameters twice. Each case should produce correct SQL and a correct parameter set.

Today `WhereIn` returns early when the list is empty and adds no clause. For a SELECT that quietly widens the result, and for `DeleteFrom` or an update it means the statement runs with no WHERE at all. An empty IN list should match nothing, so I'll add an always-false condition, `1 = 0`, rather than skip the clause. That keeps it with the other clauses in `_whereClauses`, where the normal joining logic already handles it. An empty `AndGroup` should still add nothing. A test should build `DeleteFrom("T").WhereIn("Id", empty)` and check that the command text contains `WHERE 1 = 0` and has no parameters.

For groups, the sub-builder's `_whereClauses` hold plain conditions plus any nested group. A nested group is probably stored already prefixed with "AND " or "OR " when it isn't first. Joining everything with the sub-builder's operator then yields text like "E = @p4 AND OR (F = @p5)". I'll join only the unprefixed clauses with the operator and append the prefixed nested groups after them with a plain space. One consequence is that nested groups move to the end of the group's text even if later conditions came after them. That is still valid SQL, and it matches the current test shape. The test should cover `OrGroup` inside `OrGroup` and check that the parameters are renumbered through `@p5`.

`ToDataTable` returns before adding any columns when `values` is empty, so the empty TVP has no schema. I'll move the empty check below the column loop. The columns then still honour `IgnoreAttribute`, and nullable types are unwrapped the same way. A test should pass an empty `List<UserDto>` and assert the column names with zero rows.

In `Build`, the INSERT and UPDATE branches append a `SqlParameter` for each entry of `_values` every time they run. I'll remove any parameter with the same name before adding it: "@key" for INSERT and "@set_key" for UPDATE. That keeps WHERE parameters and leaves exactly one of each value parameter. The fix is also worth a test that calls `Build` twice and counts the parameters.